When extracting a zip archive, entries whose names contain parent-directory segments or rooted paths end up written outside the chosen destination folder. Extraction should refuse any entry that would land outside that folder, so archive contents always stay within the destination directory.

Right now the extraction loop builds each target with Path.GetFullPath(Path.Combine(destinationDir, entry.FullName)). It then creates a directory when entry.Name is empty, and otherwise writes the file there. Nothing compares the resolved path against the destination, so an entry name with ".." segments or a rooted path resolves to a location outside it. I want to resolve the destination once, ensure it ends with Path.DirectorySeparatorChar, and require every resolved entry path to start with that prefix using an ordinal comparison. If it doesn't, I throw an IOException naming the entry.

The trailing separator matters. Without it, a sibling such as "out-evil" would pass a prefix check against "out". Ordinal comparison is strict and can wrongly reject entries on case-insensitive file systems, but it never admits an outside path. Because the check runs before anything is created or written for that entry, a bad entry stops extraction partway through. Entries before it may already be on disk. Tests should cover a ".." entry, an absolute entry, a sibling-prefix name, and a normal nested entry that still extracts correctly.